The menu code is full of bare volume numbers: menu music and the UI sounds for ok, back, item, popup open and popup close each pass a literal like 0.6f or 0.85f. Nobody can tell which sounds are meant to share a loudness tier, and retuning means hunting down every literal. These calls should use shared, named volume levels so the intent reads clearly and can be adjusted in one place. While in this code, the small find/get helpers should lose throwaway locals that only get returned.

Right now AMenu hardcodes volumes. The menu music play call and the SoundPlayOk, SoundPlayPopupOpen and SoundPlayPopupClose helpers pass 0.6f. SoundPlayBack and SoundPlayItem pass 0.85f. So there are really two tiers, a medium one and a louder one, but nothing in the code says so. I'll refer to them through named levels in a volume definitions type, DVolume.MEDIUM and DVolume.HIGH. For behaviour to stay the same, MEDIUM has to equal 0.6f and HIGH has to equal 0.85f. I still need to check whether DVolume already exists with those values or whether I have to define it. The fade argument of 1f on the music call is a different quantity, so I leave it as a literal. Putting one constant in each method would be simpler, but it wouldn't show which sounds belong to the same tier. I also need to look for other callers of SoundPlay and CMusicManager.Play elsewhere that pass the same literals and should use the shared levels too.

The second part is pure tidying. ParentFind, ChildFind and ComponentGet each assign to a local and return it on the next line, so they can return the call result directly. ChildFind keeps its null check on child and still falls back to default(T). The same pattern of single-use locals shows up in CMenuManager, where locals named a/b/c only hold an index and the entries it picks from MENU_NAMES, POPUP_NAMES and their prefab arrays, and in CMenuEditor's Load call. I'll clean those up the same way, with one clearly named index.

None of this should change behaviour. A test should pin the resolved volumes for each menu sound (0.6f for the medium ones, 0.85f for back and item), and confirm that MenuOpen and PopupOpen still pick the name and prefab at the same enum index.